This top-level sample script tokenizes a card and fetches the most recent Drop-in payment method. Its two callback classes are named `Tokenized` and `MostRecent`, which sound like results or states rather than listener objects. Readers can mistake them for data types. The callback types should have names that plainly say they are callbacks and match what they implement. Behaviour and output must stay exactly as they are.

Right now the script creates a `Tokenized` and passes it to `CardClient.Tokenize`. It also creates a `MostRecent` and passes it to `dropIn.FetchMostRecentPaymentMethod`. The code then reads `Nonce`, `Result` and `Error` from them to print either a success line or a failure line. Each class is a sealed `Java.Lang.Object` that implements `ICardTokenizeCallback` or `IFetchMostRecentPaymentMethodCallback`. The only problem is the names. `Tokenized` reads like a tokenized card, and `MostRecent` reads like a payment method. That clashes with real result types such as `CardNonce` and `DropInResult`. I'll rename them to `TokenizeCallback` and `MostRecentCallback`, so each name states its role and loosely follows the interface it implements.

I'm keeping the local variable names `tokenized` and `mostRecent`. They describe what the caller reads from those objects afterwards, and leaving them alone keeps the Console output code untouched. The classes are declared at file scope in top-level statements, so I need to check that the new names don't collide with any binding type brought in by the `using` directives. A bare `TokenizeCallback` is generic enough that it could be ambiguous. I should also search other samples or docs for the old names. A test only has to confirm that the script still builds and prints the same tokenized-card line and most-recent-payment-method line as before.